Relationship rules in the Geodatabase interop layer cannot be configured from managed code today. The rule object exposes only the generic rule members (help string, ID, rule type), so callers cannot read or set which origin and destination classes and subtypes a rule links, or the minimum and maximum cardinality on each side. Code that builds or inspects relationship rules has no way to reach this data. The relationship rule should expose OriginClassID, OriginSubtypeCode, OriginMinimumCardinality, OriginMaximumCardinality and the matching Destination properties, all readable and writable as integers.

The rule class in ESRI.ArcGIS.Geodatabase currently implements IRule through explicit extern members marked InternalCall: Helpstring, ID and Type. The relationship rule interface lists only a read-only getter. It has nothing about the two ends of the relationship. So the missing data is a gap in the interface, not in the class. I am adding eight integer get/set properties to IRelationshipRule: class ID, subtype code, minimum cardinality and maximum cardinality, for both origin and destination. Every class that implements the interface then has to supply them.

For the rule class, I follow the pattern it already uses. Each IRelationshipRule property is an explicit extern implementation, with both accessors marked MethodImpl InternalCall, so calls go straight to the native object. The other option would be public virtual extern members, as some classes in the project have. Explicit implementation keeps the class consistent with how it handles IRule, and it keeps these names off the class's public surface. That matters because the class serves several rule kinds, and Type tells them apart. The new members use the short MethodImpl and MethodImplOptions names, not the fully qualified form the IRule members use. I still need to check that the file imports System.Runtime.CompilerServices. I also need to check that the class actually declares IRelationshipRule in its base list, because an explicit implementation will not compile otherwise.

The order of the members matters less on the class than on the interface. For COM interop, the vtable order comes from the interface declaration. There I follow Origin ClassID, SubtypeCode, MinimumCardinality, MaximumCardinality, then the same four for Destination. I should confirm that this matches the native type library. If the order is wrong, the runtime binds the wrong slot, and callers quietly get crossed values instead of an error.

Other classes that implement IRelationshipRule probably need the same members. This is part of a wider effort to fill in missing interop members across several assemblies. A test should create a relationship rule and set a distinct value on each of the eight properties. It should then read them back, so that any origin/destination or min/max swap shows up. It should also check that Type still reports the relationship rule type.